A bitmap returned from a single capture is only a view over the shared capture buffer, so a later capture silently changes or invalidates an image the caller still holds. Two other capture paths can also carry on with no image when the DIB call fails without a negative code, instead of reporting an API error. The display-fit calculation also takes the header height as-is, and a negative height gives a wrong aspect ratio. Returned images should stay stable, failures should always be reported, and scaling should be correct.

When `num3 == 0`, the code builds a Bitmap straight over `BitmapBuffer` with a stride of `header.width * 3` and a negated header height. The existing comment already says this bitmap stays valid only until the next capture reallocates or overwrites the buffer. That is a poor contract for a returned image. I'll allocate a standalone `Format24bppRgb` bitmap of the same size and draw the wrapping bitmap into it with `Graphics.DrawImage`. The temporary wrapper and the Graphics object are disposed in `using` blocks, and I'll update the comment to say the pixels are copied. I could copy raw rows with LockBits instead, but a draw-into-copy keeps the same pixel format and is short.

In the two other `EVAPI_GetDib` paths, the error branch only fires on `result < 0`. Any other result that fails the success check falls through with `bitmap` or `image` still null, and the error is never raised. Making it a plain `else` means every non-success result goes to `setEventError(ErrorType.APIError, "[EVAPI_GetDib]")`. Those paths still wrap `BitmapBuffer` directly, so their lifetime probably needs a look too.

In the layout code, when `num4 > 0`, `num3` takes `header.height`. Elsewhere that height is negated to get a positive bitmap height, so here it is probably negative, which makes `num5` negative and breaks the fit against `lpRect`. Using `Math.Abs(header.height)` fixes that for both signs.

Tests should check three things. A bitmap from the `num3 == 0` path keeps its pixels after another capture overwrites the buffer. A non-negative failing result from GetDib now produces an APIError. A negative header height gives a positive aspect ratio.